A board cell that is a portal exit (PortalOUT above zero) but has not been linked to an entry cell breaks the fall logic. When that cell needs a piece, for example after a rock above it is in place and its token despawns, settling throws an error instead of letting a neighbouring piece slide in. An unlinked exit should act like an ordinary cell. Separately, clearing a cell's borders leaves the fourth border visible.

In BoardTab, two checks treat any cell with PortalOUT > 0 as fed from its entry and dereference PortalOrigem without checking it. The first is the early refusal near the top of the method: an exit whose origin is empty or holds a token that can fall is refused. The second is inside the loop that scans the column at Board.Tabs[Coluna, w]. If PortalOrigem was never assigned, which can happen when a level save sets PortalOUT but no entry links to it, reading .Token fails. I could treat an unlinked exit as always fed, but that would starve the cell, because nothing ever arrives through a missing portal. The better choice is to say that an exit with no origin has no source and skip the portal condition in both places. Then the cell takes a sliding piece just like a normal one, while the Spawn check and the other conditions stay as they are. PortalOrigem is a Unity object, so I use its implicit bool. That also covers a destroyed origin.

A test should build a stuck board, load a cell with PortalOUT = 1 and no entry, put a rock above it, despawn its token and settle. It should then assert that the cell gets a token and that no errors are logged. In the border-hiding method, border1 to border3 are deactivated but border4Sprite is missed, so I hide it as well.